Udev device enumeration filtered by subsystem currently lets through devices whose subsystem reads as null or empty, and they go on to the devtype check as if they matched. A device with no readable subsystem should not count as a match for a requested subsystem. It should be excluded.

In the enumeration loop of UdevBackendRouter, the value for the current device is read through GetDeviceSysname and cast to a string named actualSubsystem. When that string is non-empty, it is compared to the requested subsystem with an ordinal, case-insensitive comparison, and a mismatch moves on with continue. When it is null or empty, the whole check is bypassed. The existing comment says openly that such devices are not skipped and go on to the devtype test as though they matched. That is how unrelated devices slip into filtered results.

The smallest fix is an else branch that continues when actualSubsystem is null or empty, with the comments updated to match. Folding it into one condition would also work, but the separate branch keeps the intent readable. I am not sure whether GetDeviceSysname is really the right source for the subsystem. The name suggests it returns the sysname, and that needs a look, although it is outside this fix. A test should pin down three cases: a device with an empty subsystem is excluded, a device with a null subsystem is excluded, and a case-differing match still passes through to the devtype refinement.